Admins have no way to see or change a casino game's default machine settings from the casino games folder. These are the payout percent, bank amount, coin value, jackpot use, and whether the setting is enabled. They want to list these settings per game, edit them in the properties window, and switch a setting on or off. Each change should go to the server and show up in the list.

The transport type TSlotMachineSettings carries no fields today, and the casino folder has no report for it. I am adding a report business object that holds the game name (read-only), the payout, the bank and coin amounts with their wallets kept, the jackpot flag, and the enabled flag (read-only in the editor). It gets two actions. The edit action opens a copy in the properties window and sends it on save, so cancelling leaves the row untouched. A separate Enable/Disable action flips the active state and sends the setting back.

I keep Enabled read-only in the grid so that toggling goes through its own action. The test I am adding to this test class pins that down. It starts from a Roulette setting at 82.0 percent with coin value 0.1, enabled. It runs the default action, finds the open form holding a PropertyGrid, sets PayoutPercent to 90 on the selected copy, and closes the form with OK. It then waits until the row shows 90. Next it runs Enable/Disable and waits until Enabled is false. Finally it asserts that payout stays 90 and coin value stays 0.1, so the toggle does not undo the earlier edit or drop the money values.